When loading the child list fails with an exception, the busy spinner keeps spinning forever and the screen gives no feedback. On failure, the loading indicator should stop and hide, and the page should show the same empty "No Record found" state as when nothing is returned.

Right now the method hides `indicator` only at the end of the try block, after the no-record branch. The comment there even admits it: if anything throws, the catch just evaluates `ex.Message.ToString()` and does nothing else. The spinner stays running and visible, and the list keeps whatever it had. I could move the hide into a finally block. But the failure path also needs the empty-state UI, meaning a cleared `lvManageChild.ItemsSource`, a visible `st_norecord` and the "No Record found" toast. So the simplest fix is to do all of that in the catch and leave the success path alone. I'll update the comment to match.

One edge case is an exception thrown after `ItemsSource` was already set. Nulling it keeps the list from showing stale or partial data. I should probably check whether this code can run off the UI thread, since the catch now touches controls. A test should force the data load to throw, then assert that the indicator is not running and not visible, that the list source is null, and that the no-record panel is shown.